The holder classes for the CRT monitor settings (_MonitorInfo_, _MonitorAttr_, _ScreenPosition_, _ScreenSize_, _Sync_, _TroubleShoot_) no longer build alongside the rest of the monitor aspect code. Their parameterless constructors pass a bare null to the base, and their static TryParse helpers forward to a static parse method on each value type. Neither form fits the types they now sit against. I want these holders to compile again with no change in behaviour: an empty holder still has no dirty flag, and TryParse still accepts exactly the text each type writes.

Each of the six holders follows one pattern. The parameterless constructor calls base(null) and then sets _W to a fresh value. The doc comment says the null stands for "no dirty flag", which the W setter tolerates by skipping the notice. The static TryParse(string, out T) returns T.TryParse(s_, out result_), which treats TryParse as a static member of MonitorInfo, MonitorAttr and the others.

There are two build problems. The first is the bare null in base(null). It is probably ambiguous now, because the base class most likely has more than one constructor that takes a single reference-type argument, and the compiler cannot choose between them. The intended overload is the one that takes the dirty flag of type _boolean_, so I cast the argument to (_boolean_)null. That keeps the meaning the comment describes.

The second problem is the parse forwarding. The new value wrappers (Value_MonitorInfo and the others) parse with new MonitorInfo().TryParse(s, out result), so on these types TryParse is an instance method, not a static one. I forward the same way in all six holders: build a throwaway instance and call TryParse on it. I could instead add static TryParse overloads to each value type, but that spreads the change into six more types. It would also leave two parse entry points that could drift apart, while the wrappers already use the instance form.

The edge cases depend on how the instance TryParse behaves, and I still need to check that. The throwaway instance must not affect the outcome, so TryParse has to fill result_ fully from the string and not copy defaults from the receiver. If these types are classes, each call now allocates one extra object; that is acceptable for parsing settings text. The null dirty flag only gets through because the W setter skips the notice when the flag is null, as the comment says. I leave that path alone, and the cast does not change the runtime value. I also need to check any other callers that reach the static T.TryParse form or pass a bare null to the same base. That includes the control code and the SDeviceCRT / SDeviceCRT2 aspects, which name these value types; they may need the same fixes.

Tests should cover two things. First, a holder built with the parameterless constructor has W equal to a fresh default value, and setting W on it raises no error and sends no dirty notice. Second, for each of the six types, the holder's TryParse returns true on the type's own ToString() output and gives back an equal value. It should return false on clearly malformed text. Its results should also match Value_X.TryParsing for the same input, so the holder and the wrapper cannot disagree.